The headless test scene cannot exercise the "more games" panel. It still fetches the list from a remote address, and its two items are not laid out the way the code that fills them expects. Tests need to feed a local list and see both entries populated.

Scene builds the MoreGames panel with a GameMiniAds component, and that component requests its list from a hard-coded web address in Start. A test run should not depend on the network, and it cannot control what comes back. The url is becoming a public field, so I set it in Scene to a file URL beside the test binaries. A test can then write the list there, or repoint the field through the new setup hook before the first frame. Tests should not have to patch the component.

The items have a second problem. MoreGame puts the Image directly on the button and adds only a Name child. GameMiniAds reads the name through GetChild(1), which would not exist. Moving the Image onto its own Icon child puts Name at index 1. The icon probably lives at index 0, though I still need to check how GameMiniAds finds it. A test should write a list with two or more entries, then check that both items' names and the links behind ClickGame1 and ClickGame2 come from entries 0 and 1. Entries past 1 should be ignored. What happens when the list file is missing still needs a look.